When extra rows are copied above or below the current row, the byte count is written as a bare literal 4, once as srcwidth * 4 and once as 4 * srcwidth. The bytes-per-pixel size should use the file's named ARGB pixel size instead, so the intent is clear and stays in step with the rest of the code.

In this branch a source row is duplicated into neighbouring rows with BitmapContext.BlockCopy, offset by srcadd * lineInc either upward or downward. Before each copy, the method returns as soon as y - i falls below zero or y + i reaches bitmapContext_h. The length passed to BlockCopy is the row width times a hard-coded 4, and the two branches even write the factors in opposite orders. That 4 is the byte size of one ARGB pixel. I will use cSizeOfArgb for it, which I take to be the constant for that size elsewhere in this class; I still need to confirm its value is 4, and its declaration is worth a quick look.

Nothing about behaviour should move. The offsets, the bounds checks and the early returns stay as they are, and only the length expression is rewritten. I will keep each branch's factor order and change nothing else in them. An existing rendering test that draws with extra rows on both sides should give identical output, pixel for pixel, including the cases that stop at the top and bottom edges.